The browser host and its protocol code are hard to follow because many names say nothing about what they do: registration and navigation helpers with meaningless short names, two protocol handler classes whose names do not describe them, delegates with a trailing "2", an interface property that calls a protocol name a URL, and numbered error codes. I want descriptive names throughout, with behaviour unchanged, and the browser tests kept compiling and passing so they still cover protocol registration and reading.

Today BrowserHost's static constructor creates Registry and then calls cfy twice, registering ProtocolHandlerA under LicenseStrings.GetString(536) and LicenseCheck under GetString(537). ProtocolHandlerA serves the assembly's manifest resources, and the other handler fetches content over HTTP, so I am naming them ResourceProtocolHandler and HttpProtocolHandler after what they do. The interface property EndpointUrl returns a protocol name, not an endpoint, so it becomes ProtocolName. The same pass renames cfy to RegisterProtocol and cgb to Navigate, gives the delegates plain names (ProgressChangedHandler, SecureLockChangedHandler, BeforeNavigateHandler), and replaces HrError5 and HrError6 with HrObjectNotFound and HrQueryOptionUnknown. I am not keeping the old names as aliases or thin subclasses, because that would leave the confusing names in place. Nothing here should change behaviour. The one exception to check is the literal 0 returns, which are becoming HrCodes.HrOk, probably zero, and I need to confirm that. The DocumentComplete event is also becoming DownloadComplete, so every subscriber needs a look.

The browser tests refer to these classes by name. Assert.IsType checks the exact type, so StaticRegistrationFillsRegistryWithBothProtocols has to name the new classes, while the registry keys from GetString(536) and GetString(537) stay the same. I also want the comments that describe the protocol path and the HTTP test server, and the name of the read-over-HTTP test, to use the new handler name, so nothing still points at the old class. The tests should keep checking that both protocol keys map to the right handler types, and that Start followed by Read still returns the served page over HTTP.